The main point-of-sale screen does not build or behave correctly, because its buttons are hooked to handler names that do not match the methods the form's code actually provides. The affected controls are back office, settings, refund, daily report, invoice trace, the document key on the number pad, the payment Close and Cancel buttons, and the checkout panel's painting. They need to run their intended actions again, so staff can reach back office, settings, refunds, reports and invoice tracing, and can close or cancel a payment normally from the till.

Right now the designer setup for this form attaches each button to a handler named after the control. btnbackoffice goes to btnbackoffice_Click, btnsetting to btnsetting_Click, btnrefundnew to btnrefundnew_Click, btndailyreport to btndailyreport_Click and btninvtrace to btninvtrace_Click. The payment panel's btnClose and btnCancel go to btnClose_Click and btnCancel_Click, and contCheckoutInsert's Paint event goes to contCheckoutInsert_Paint. The number-pad btnnumdoc is wired to btnMain_Click. The logic for these actions probably lives in the code-behind under older names: panel7_Click, ConfigButton_Click, button2_Click_1, btnDailySummary_Click, button2_Click, btnPinpad_Click, contTopLevel_Paint, cancelButton_Click and cancelPayment_Click. When the designer points at methods that do not exist, the form fails to compile. Where a name does happen to exist, as btnMain_Click probably does, the button runs the wrong action.

I could rename the code-behind methods to the tidy control-based names instead. I'd rather point the designer at the handlers that already exist. Those methods may be called from other places in the form, and renaming them spreads churn into logic I don't need to touch. The designer file is the single place that binds controls to behaviour, so rebinding there is the smallest fix. The cost is that odd names like button2_Click_1 and panel7_Click stay in the code. It's unclear why they are named that way, so I'll leave a rename for later and not mix it into a wiring fix.

Each target has to match its delegate. The click handlers need the (object, EventArgs) signature of System.EventHandler. The paint handler needs (object, PaintEventArgs) for PaintEventHandler. Using contTopLevel_Paint for contCheckoutInsert means I have to check whether that method casts sender or draws against a particular control's bounds. If it assumes a different container, the checkout panel could render oddly, so I'll read its body before relying on it.

The two payment buttons need care because their names are easy to mix up. btnClose should get the general dismiss behaviour in cancelButton_Click, and btnCancel should get the payment-specific cancellation in cancelPayment_Click. I need to confirm that cancelPayment_Click really reverses or abandons the pending payment, and doesn't just hide the panel. For btnnumdoc, moving it from btnMain_Click to btnPinpad_Click probably makes the document key behave like the other pinpad keys. I should check how btnPinpad_Click reads which key was pressed, probably from the sender's text or tag, so the document key gives the right input.

Other parts of the project are changing alongside this form. New dialogs such as Help, FormChangeTable and EftposIngenico are being added, and some of these handlers may open them. Those forms must be in the project and compile before this screen will build. I also need to confirm that no leftover methods with the old names remain defined anywhere else in this form's partial classes.

To test this, the form must build, and each button must do its own job. Back office, settings, refund, daily report and invoice trace should each open their own screen and not each other's. The number-pad document key should give pinpad input. Close and Cancel on the payment panel should behave differently, with Cancel abandoning the pending payment. The checkout panel should paint correctly when shown and when resized.